The store tabs controller is hard to read because several names collide or say nothing. A private Transform field is called List while the same class uses the generic List<Transform>. The controls field cc shares its name with the ControlInfo parameter of the move handler, so inside that handler cc means something else entirely. Loop and local variables like b and obj, and sp in the store item's buy handler, give no hint of their role. The names should say what each thing is, with no collisions, and store behaviour must not change at all.

Today StoreTabsController keeps the Transform of the active tab in a private field named List. That is the same name as the generic type it also uses, in List<Transform> Children and in the dictionary of item lists. The compiler tells them apart by the type argument, but a reader hitting List.localPosition has to stop and work out that it means the scrolled tab. The ControlsController lives in a field called cc, and OnControlMessage_Move takes a ControlInfo parameter that is also called cc. Inside that method the parameter hides the field, so cc.deltaPos means the touch info, while in Update cc.Update() means the controller. This is the main source of confusion, and it invites a real bug if someone later tries to reach the controller from inside the move handler.

I'll rename by role. The tab transform becomes ScrollList, since its only job is to be the thing OnControlMessage_Move shifts vertically before Children gets cropped. The controller field becomes controls. The move handler's parameter becomes info. In Start, the loop variable b becomes button. In the item-building loop, obj becomes itemObject. In the store item's buy handler, sp becomes purchase, which is what StartNetworkInteraction hands back, cast to StorePurchase.

Another option would be to keep the field names and qualify them with this. wherever they are ambiguous. That leaves the collision in place and depends on every future edit remembering to do the same. Renaming the parameter alone would also fix the shadowing, but it would leave the odd List field and the terse cc, so I'd rather fix all of them in one pass. None of these are public names, so nothing outside the class should depend on them.

There are a few things to check. OnControlMessage_Move is probably called by name through the listener registered with controls.AddListener(this.gameObject). Its method name and signature type stay the same and only the parameter name changes, so delivery should not be affected. The fields are private and carry no serialization attribute on their declarations, so renaming them should not drop any inspector data, though a quick look in the editor is worthwhile. I also need to search the rest of the class, for example Crop, AdjustPos and HandlePurchaseEvent, for any other uses of List or cc so that none get missed. A leftover List would most likely fail to compile rather than bind silently to something else, but I still want to find them all.

HandlePurchaseEvent is subscribed from the store item's handler through Store.GetComponent<StoreTabsController>(). It is public and is not being renamed, so that subscription still resolves. Only the local variable there changes.

Since this is meant to change no behaviour, the checks should cover what the renamed code touches. Opening the market should still play its sound and set every button to its "_inact" sprite. Selecting a tab should make it the scroll target, play the tab-change sound, and create one item per entry with y set to -150 minus i times 150. Dragging with a finger pressed should move that tab by the adjusted delta and crop the children. Buying an item should still route its status back to the tabs controller.